A player in town has no way to start a private one-to-one chat with another player's avatar. When someone proposes one, the server's answer (accepted or denied) also has no effect on the client. Players should be able to propose a chat from another avatar's action menu and see a waiting screen while it is pending. An accepted proposal should open the one-to-one chat with the person who answered. A denied one should close the wait.

PayloadJobDispatcher maps each incoming notification type to a job. Examples are AquariumChangeNoti, FactoryChangeNoti and RealTimeNoticeChangeNoti. Each is registered through JobHelper.PushIf on its change list, so a job is queued only when there is something in the list. There is no registration for OneToOneChatChangeNoti. The server's reply to a proposal is therefore never dispatched, and the wait screen would stay up. The fix is to register that notification the same way and point it at a new Jobs.ApplyOneToOneChatChanges over OneToOneChatChangeList. I am keeping it alphabetical among the other registrations.

The job skips any change that carries no ProposeReply. On Accept it switches to the OneToOneChat Widget with targetUserID set to ReplierId. On any other reply it goes back to the basic UI state. The proposing side also needs work. AvatarActionChat is attached to each spawned avatar in AvatarManager.SpawnAvatar, and it is not available on the player's own avatar. A test should cover the whole flow:
- the action button appears;
- the wait widget is shown;
- acceptance opens the chat;
- an empty line is not sent, so only two sends reach the server;
- closing sends OneToOneChatCloseReq and returns the UI to Normal.